Several world gameplay pieces have no automated coverage in the World test fixture. Nothing checks that walking into a named area announces it and updates the area name the gameplay scene displays, or that rain appears in the world. Nothing checks that the lamp round resets on a wrong lighting order and records its reward when the order is right. Nothing checks that pulling levers in sequence records the reward and locks the levers. Nothing checks that a scene passage loads its target scene. Regressions in these behaviours would go unnoticed, so each one needs a test against the booted World scene.

The fixture already boots the World scene and drives it through helpers such as Boot, Place, Player.Run and the Storage accessors. The rubble test shows the pattern: set up objects, change state, then assert on the scene or on storage. The world puzzle and traversal components have no tests in this fixture. Those are WorldArea, LampRound with RoundLamp, LeverSequence with WorldLever, and ScenePassage. I want one focused test per behaviour, each written in the same style.

For the area tracker, I subscribe to AreaChangedEvent through EventBus and dispose the subscription with a using declaration so it does not leak into other tests. Then I place a WorldArea with areaId "meadow" and displayName "Meadow" and let 30 frames run. The assertions are that the event carries "meadow" and that GameplayScene.Current.CurrentAreaName reads "MEADOW". The upper-case form is what I expect the gameplay scene to show, and the test fixes that expectation. I also check that a RainController exists, since the world should bring one up. This needs the Events and Scenes namespaces imported.

For the lamps, I spawn two RoundLamp objects and give the LampRound an order naming both by "obj:" reference. Lighting B before A is the wrong order, and after 120 frames A should no longer be lit. That tests the reset, and it allows time for any delayed reset. Then the right order should write 1 to "core:trial/lamps" in world storage. Note the "core:" prefix on the key, even though rewardKey is configured without it. The lever test follows the same pattern. Interact on both levers must return true, the reward key must be set, and afterwards the left lever must be down and no longer interactable. That pins down the locking after the sequence completes.

For the scene passage, I place one targeting "Catacomb_1", interact with it, run 120 frames, and compare against SceneManager.GetActiveScene().name. This needs the UnityEngine.SceneManagement import. Whether 120 frames is enough for the load probably depends on the transition length, so I still need to check that. I also need to confirm that Catacomb_1 is in the build settings, or the load will fail in the test environment.